Earning an achievement while offline, or before the upload to Facebook finishes, doesn't stick. The next sync from Facebook marks it as not earned, and if the game restarts before the upload goes through, the achievement is never sent at all. Achievements a player has earned should stay earned locally and reach Facebook eventually, even across restarts.

Right now the sync coroutine overwrites each `mEarned` with `resultSet.Contains(data.mId)`. So any ID that is still sitting in `mPendingAchievementID` reads as not earned until the upload succeeds. The earn path sets `mEarned` and adds the ID to the pending list, but that list lives only in memory and is written to storage only when the next submission pass runs. A restart before then loses the ID. `mEarned` is marked `NonSerialized`, but the XML serializer ignores that attribute, so that alone does not keep it out of the XML file. Marking it `XmlIgnore` as well as `NonSerialized` makes that hold for the XML serializer, not only for binary serialization.

I'll treat the pending queue as earned when syncing, by OR-ing membership in `mPendingAchievementID`. I'll also save the queue with `SecuredPlayerPrefs` under `PENDING_SAVE_KEY` right when an achievement is earned, instead of waiting for the submission pass. The load side probably already reads that key, but I need to check that it restores the list at startup, before the first sync. The same ID can be queued more than once, so I also need to confirm that re-queuing an already-earned ID is harmless.

A test should pin down three cases. A queued ID stays earned after a remote sync that doesn't include it. It is still queued after a reload. It still submits afterward.